When content is saved to the local Content table, the stored RawData and ServerUpdated fields come out swapped. The server-updated timestamp ends up in RawData and the raw payload ends up in ServerUpdated, so anything reading either field back gets the wrong data. Each value should land in its own column. Separately, the image-added broadcast sent after a successful purchase checkout should not go out when there is no content item to describe.

The INSERT OR REPLACE INTO Content statement lists its columns with RawData before ServerUpdated. The VALUES part, though, appends EscapeSql(item["ServerUpdated"]) before EscapeSql(item["RawData"]). The comment above the statement even says that because of this the two values are crossed. SQL matches values to columns by position, so every row gets the two fields swapped. I could rename the columns in the list instead. But the column list is the schema-facing side and other code probably depends on its order, so I am swapping the two value expressions to match it. I am also rewriting the comment, so it says the two lists line up and still warns that any reorder has to touch both. Rows already written with the swapped values stay wrong until they are next replaced. Whether a fix-up for those rows is needed still needs a look.

In the checkout-finished path, the SUCCESS broadcast goes out and then GetBroadcastImageAdded is sent, and that broadcast uses item. I am putting that second send behind an item != null check. The checkout-finished broadcast still goes out unconditionally. A test should insert an item with different RawData and ServerUpdated values and read back each column. It should also run the checkout path with a null item and check that only the checkout broadcast is sent.